When a purchase order's lines are copied into a new order, each new line arrives already showing the received quantity of the line it came from. A new order has received nothing yet, so the copied lines should start with a received quantity of zero.

This code builds a new PO line from an existing one by copying its fields one at a time. It carries over the number name, order type, quantity, referenced account, status and other fields. It also copies POLQuantityReceived as it stands, and a comment says this is intentional. The problem with that: the new line claims goods were received against an order that has just been created. Anything that works out the outstanding quantity, or decides whether a line is fully received, probably gets it wrong for the copy.

The fix is to set POLQuantityReceived to 0 on the new line and change the comment to match. POLQuantity should still be copied, because the ordered amount is what the user wants to repeat. I leave POLStatus copied for now. It may also reflect the receipt state, and I still need to check that. A test should copy a line that has a nonzero received quantity and confirm that the new line shows zero received, the same POLQuantity, and that the source line is unchanged.